Arena bots join a match, but nothing directs them in arena terms. The game's own AI on a bot picks its fights without regard to the arena: it can chase a teammate-free target nobody should be attacking, pile onto an opponent who is still under spawn or burst protection, and in King of the Hill it ignores the hill. Bots also have no way to pick a reward when items are offered. Bots should choose sensible opponents, respect protection, contest the hill, and pick rewards that fit their build, so that matches with bots feel fair and worth playing.

Right now an arena bot is an `ArenaPlayer` with a master whose native `BaseAI` does everything: navigation, skills and choosing `currentEnemy`. That AI knows nothing about `match.AreOpponents`, about `ProtectionUntil` or `Burst.Protected(match.Clock)`, or about the KOTH hill. The player record already carries what a decision needs (`BotOrdinal`, `BotRemoved`, `Dead`, `BotBuild`, `BotRewards`), but no code turns those into behaviour.

I don't want to write navigation or combat for bots; the game's AI is good at moving and using skills. So I'll add a small component on the bot's master, `ArenaBotBrain`, that only decides whom the native AI fights. It takes `GetComponent<BaseAI>()` in `Initialize` and warns through `Plugin.Warn` if there is none. On each think it walks a list of living candidates, skips anything without a body or not an opponent, and scores the rest with `BotBuildRules.TargetScore`: distance from core to core, health fraction from `combinedHealth / fullCombinedHealth` (1 when the full value is not positive), whether this is the current target so the bot doesn't flicker, whether the target stands on the hill, and whether it is protected. Keeping the scoring in a host-free rules type lets me test it without the game. A protected target scores negative infinity, which never beats the starting value, so a bot with only protected opponents chooses none of them as its target.

For KOTH I take `match.Hill.View(match.Rules)` and drop it unless `Ready`. "On the hill" has to match how `ArenaHill` counts it, so I test the target's foot position against `hill.To`: vertical offset within 8 and horizontal distance within `hill.Radius`. If no target wins and a hill exists, I clear `currentEnemy` and call `SetGoalPosition(hill.To)` so the bot walks to the zone instead of idling. If there is no winner and no hill, I leave the AI's enemy as it is.

Thinking every frame would be wasteful, and all bots thinking on the same tick would make them switch targets in lockstep. `NextThink` is set to `now + BotThinkSeconds` times a factor of 0.9 plus 0.2 times the fractional part of `BotOrdinal * .618`, so each bot's period sits within a 20% band and they drift apart. A removed, dead or masterless bot still gets its next think scheduled but does nothing else.

Rewards get a separate static helper, `ArenaBotBuilds.Choose`. It turns each offered pickup index into a `BotBuildItem`. For an item: its name, the permanent count in the bot's inventory, whether it is Tier3 or VoidTier3, and whether it lacks the `AIBlacklist` tag. For equipment: its name, and owned if `ArenaEquipment.TryFind` finds it. Pickups with no def are skipped. The actual choice goes to `BotBuildRules.Choose` with the bot's build, its reward history and whether selection is Command. It returns -1 when nothing is offered.

Elsewhere, `ArenaBots.Tick` has to build the `BotTarget` list once per tick, call `Think` on each brain whose `NextThink` has passed, and add the brain when a bot spawns. The reward-offer path needs to call `Choose` for bots. `BotBuildRules` belongs with the other host-free rules. Its tests should pin down that a protected target never wins, that current-target and on-hill bonuses order candidates as intended, that distance and low health matter in the right direction, that blacklisted items are avoided, and that an empty offer gives -1.